In the trim/extend candidate check, the local holding the boundary separation is called `worstBoundarySep`, yet it holds the smallest distance from the intersection to any host segment. A comment even has to warn "despite the name". A misleading name like this invites someone to "fix" the logic into a max. It should be renamed so it says what it holds, with no change in behaviour.

Right now the loop over `hostSegs` builds a temporary `Line` for each segment. It takes the closest point to `intersection` and folds that distance into `worstBoundarySep` with `Math.Min`, starting from `double.MaxValue`. So the value is the nearest separation, and one close segment is enough to pass the `<= GlobalEqualPointTolerance` test. "Worst" suggests the largest gap, the opposite of what is computed. The comment exists only to explain that mismatch.

I am renaming the local to `nearestBoundarySep` and cutting the comment down to what the value means. The other choice would be to change the reduction to `Math.Max` so it matches the name. That would make a point pass only if it lies within tolerance of every host segment, which is a real change in behaviour and not what the acceptance rule intends. The condition keeps its other three clauses (`currentDistance` above tolerance, at or below `MaxIssueLengthToFlag`, and below `bestDistance`) and the same `Math.Min` reduction, so results cannot change. A test worth having puts one host segment through the intersection and another far away, and asserts that the candidate is still accepted. That test would catch anyone who later switches the reduction to max.